The exception logger in ExceptionUtility fails when it is handed an exception whose TargetSite is null. This happens, for example, when an exception was created but never thrown. Instead of writing the log entry, the logging code throws a NullReferenceException of its own. The original error is then never recorded, and the caller's error handling may break. Such exceptions should still be logged in full. The class and method fields can simply be left empty when that information isn't available.

In both logging paths of this file, the writer builds the "Classname" line from objException.TargetSite.DeclaringType.FullName and the "Methodname" line from objException.TargetSite.Name, with no check first. TargetSite is null for an exception that was never thrown, as an existing comment in the first block already notes. In that case the dereference throws partway through writing, after the header lines have gone out. The result is a truncated entry and a new exception escaping from the logger itself. The second block has the same pattern without the comment.

I'll guard each of the two lines inline with a conditional on TargetSite != null and write an empty string otherwise. The rest of the entry keeps its layout, so anything reading these files still finds every label. I'm also dropping the redundant .ToString() on FullName. I'm not wrapping the whole block in a try/catch, because that would hide other failures and still lose the fields that can be written. DeclaringType itself can be null for a dynamic method. That is a rarer case that this guard does not cover, and it probably deserves a look later. The sibling logger in the other file has the identical pattern and needs the same fix, and the stale comments go.

A test should pass a new, unthrown exception into each path. It should check that no exception escapes, that the entry is written with empty Classname and Methodname values, and that the Error line still carries the exception's full type name. A thrown exception should still log its class and method as before.